Scenes never load from asset bundles even when bundles are enabled. The loader only uses a bundle if a file exists at the bundle name taken relative to the working directory, which is not where bundles are downloaded from. On a platform without a bundle folder, setup still builds a download URL. Bundled scenes should load whenever bundles are enabled and the platform supports them, and otherwise by name.

Right now CoInitialize stores the caller's flag in _useAssetBundles as given. When the flag is set, it builds AssetBundleManager.BaseDownloadingURL from the relative assets path, kAssetBundlesPath and the platform folder. If GetPlatformFolderForAssetBundles returns null, that URL is still built with nothing in the platform slot. Scene loading then requires both _useAssetBundles and File.Exists(assetBundleName). But assetBundleName is a bundle name such as "assets/scenes/intro.unity3d", not a path under the working directory. The check almost always fails, and every scene silently loads by name from the built-in list. Patching the File.Exists call to look under the download location is tempting. It would copy path logic the manager already owns, and it cannot work for remote URLs.

So I'll decide once, at init, whether bundles can be used: the flag and a non-null platform folder. The URL is only built in that case, and LoadScene trusts _useAssetBundles alone. The existing request == null branch handles a bundle that turns out not to exist. Whether it logs and falls back cleanly to loading by name still needs a look in AssetBundleManager. Bundle names must also match regardless of the current culture, so SceneMeta's lowercasing deserves a check. A test should pin two cases. With bundles enabled but no bundle for a scene, the level still loads by name. On a platform with no bundle folder, bundles are treated as off.